The local names in this flash driver's device-info and operation-queue code don't say what they hold. The options dictionary passed to the flash CRC region is called `redundantData`. The two empty register objects in `CollectDeviceInfo` are `sData` and `data`. The converted job-process value is just `i`, and the converted BCE value is `bceProgress`, though it picks a process and measures no progress.

The sibling drivers are getting the same cleanup, so this one should use names that match its purpose and its neighbours. The generated JSON and the queued operations must stay exactly the same.

Right now `ConstructOperationQueue` converts `JobProcessEnum` into an int named `i`. That value decides two things: whether `Parameters.JobOperation` becomes Program (value 0) or Verify, and which case of the later switch runs. `JobBceProcessEnum` is converted into `bceProgress`, and the three if statements test it against 4, 3, 1 and 2 to queue blank check, erase and erase verify. In `CollectDeviceInfo`, two empty anonymous objects named `sData` and `data` are serialized as `Status` and `Security` next to `Version = 1`. Earlier, the dictionary handed to `FlashOperationCrc32` is named `redundantData`, even though it is just the region's metadata dictionary.

None of this is a behaviour bug. The cost is in reading the code. `i` looks like a loop counter inside a method whose comments talk about index-based access to `PreRegionOperations`, so a reader could easily mix the two up. "Progress" suggests a percentage. "Redundant" suggests spare or duplicated data, which this dictionary is not. The other drivers in this family are moving to `jobProcess` and `bceProcess`, so I want the same words here. Then the per-driver comments that describe "JobProcessEnum" and "JobBceProcessEnum" values match the variables directly.

I'm keeping it to a rename and leaving the logic alone. I could swap the literal comparisons (0, 4, 3, 1, 2) for named constants, as one sibling does with its `Bce...` constants, or cast to the `JobProcess` enum. But that would widen the change and invite questions about whether the mapping really matches for this part. The comments next to each check already document which value runs which steps. For the device-info objects, `status` and `security` follow the JSON property names they feed, so the serialized output stays `{ Version, Status, Security }` with the same property names. For the dictionary, `flashMetadata` says what it is without suggesting anything extra.

The edge cases to watch are only about missing references. Every use of `i` has to move to `jobProcess`: the JobOperation assignment and the switch. Every `bceProgress` comparison has to become `bceProcess`. If anything is left over, it won't compile, since these are locals, so there's no risk of silent aliasing. Nothing outside the method can see these names. The `FlashOperationCrc32` constructor takes the dictionary by position, so its parameter name doesn't matter. I should still check that no other part of this method reuses a short `i` in a nested scope that would now read differently.

No new test is strictly needed, but the existing queue tests should keep passing unchanged. Useful pins are these: a Unit flow with JobProcessEnum 0 sets Program and queues Program, while JobProcessEnum 1 sets Verify. Each BCE value from 1 to 4 yields the documented blank check, erase and erase verify sequence, and an out-of-range value yields none. `CollectDeviceInfo` returns JSON with Version 1 and empty Status and Security objects, byte for byte the same as before.